GetCurrentPercentageBandwidthUsage has no test for a network whose bandwidth limit is zero, or unset (-1 with no default either). In that case it should still succeed and report 0% up and down, never a bogus figure, and the test suite should hold it to that.

The existing test only checks a configured limit, where iDown lands between 43 and 53. I want the degenerate limits covered too. I reload State, set the Home network's BandwidthDown to 0 and BandwidthUp to -1, and set DefaultBandwidthUp to -1 so no fallback applies. Then I call Service.NetworkManager.RefreshCachedData() so the cached network list picks up the new attributes. The test asserts that the call still returns true and that iUp and iDown are both 0. The rules code probably needs a guard against dividing by a zero or negative limit; that needs a look.

The refresh makes the test depend on cache rebuilds. Today the refresh locks on _listNetworkInfo and _listNetworkInterfaceInfo, but GetNetworkInfoList and GetNetworkInterfaceList then replace those very fields. The getters copy the lists without any lock. So the refresh, clear and copy paths for those two lists should take ServiceConnection._lock, which becomes internal for this. The service's connection-state subscription should also be removed in Shutdown and made again in Initialize, so reloads don't pile up handlers.